Control definitions that spell their caption style as "UomOnly" cannot be mapped onto the caption-position enum in BasicDataTypes. No such member exists, so that value is either rejected or falls back to the wrong behaviour. These controls should show only their unit of measure and no caption. The value needs to be accepted and treated as "no caption" so these controls render correctly.

The caption-position enum already carries a long list of alias members for the many spellings that legacy definitions use. Left, Default, Visible, Yes, Text and the like all resolve to CaptionOnLeft. Each alias exists so that parsing a stored string into the enum lands on one of the canonical values. "UomOnly" has no member, so a name-based parse of it probably fails. It describes a control that shows its unit of measure but drops the caption text, and that matches the existing NoCaption value, so the fix is a single new alias, UomOnly = NoCaption.

I prefer an enum alias over special-casing the string at the parse sites. It follows the pattern the enum already uses, and any code that converts strings to this type picks it up without further changes. UomOnly must not become a new distinct numeric value, because switch statements on the canonical members would then miss it. I still need to check how NoCaption is declared above this list. A test should parse "UomOnly" into the enum and assert that it equals NoCaption. It should also confirm that an existing alias such as Text still resolves to CaptionOnLeft.